In the user profile popup, when a member's guild data has to be fetched and the fetch finishes without that guild being added to the guild dictionary, the callback throws on a missing key. The popup should then show the "no guild" state rather than fail.

Right now, when the member's guild info is not cached, the popup calls RequestGuildData. In the callback, after checking that gameObject is still alive, it indexes SocialManager.Instance.GuildInfoDict[otherGuildMemberInfo.guildId] directly. The comment already admits the callback assumes the entry is present. If the request fails, or the guild has been disbanded, or the server returns nothing for that id, the dictionary lookup throws KeyNotFoundException. The profile is then left with stale or empty guild fields.

I'll use TryGetValue inside the callback, the same pattern the outer check already uses. On success it calls setGuildInformation, and on a miss it calls setNoGuildInformation. I'm not going to add error plumbing to RequestGuildData. The "no guild" presentation already exists and fits a missing guild, and this change stays inside the one callback. I'll also update the comment so it describes the new fallback. A test should run the callback with the dictionary lacking the id and assert that the no-guild UI shows and nothing throws. A second test should check that a populated entry still reaches setGuildInformation.